The WCF message channel to the log message handler is created to send the completion signal, but it is never closed or aborted afterwards. This leaks channel resources on every call. The channel should always be shut down cleanly, even when sending fails.

Right now the code creates a channel with ChannelFactory<ITellavioLogMessageHandler>.CreateChannel. It calls OperationComplete on it, then waits in Server.WaitForAllMessagesLogged. If anything throws, the outer catch handles it. Either way the channel proxy is left open, because nothing ever closes or aborts it. I want cleanup on every path, so I'm wrapping the send and the wait in try/finally. The existing comment says the wait is skipped when the send throws, and that still holds, because the exception still reaches the outer catch.

In the finally block I cast the proxy to ICommunicationObject. I don't use a using block, because Close can throw on a faulted channel and would hide the real exception. I call Close only when the State is Opened and call Abort otherwise. If Close itself throws, I fall back to Abort. A test should confirm that the channel ends up Closed after a normal call and is aborted when OperationComplete throws.